The players-on-flop filter field comes back wrong. The flop always has at least two players, so the enum values probably start at 2. A 2-bit field storing the raw value cannot hold the higher counts, and reading it returns the wrong enum member. Every count the enum defines should round-trip exactly.

Right now the PlayersCountOnFlop property reads a 2-bit slice of FilterData at offset 51 and casts it straight to the enum. The setter writes (long)value into that same slice. That only works if the enum's numeric values run from 0 to 3. A flop always has at least two players, so the enum values probably start at 2. If they do, any value of 4 or more loses bits in a 2-bit field, and the getter returns a member that was never stored. I'll keep the field at 2 bits and offset 51, and store the value minus 2 so the stored numbers start at zero. The getter adds 2 back. Widening the field instead would move the neighbouring bits in FilterData, so storing an offset is the less disruptive fix.

Before changing this I need to confirm the enum's actual numeric values. I also need to check whether any data already persisted in the old encoding has to be migrated, and whether other code reads these bits directly. A value below 2 would produce a negative input to SetBits, and I'll check how SetBits handles that. A test should set each enum member, read it back, and confirm that the bits outside offset 51 stay the same.